When a page is scanned from a newly created Scanner, it should pick up the scan parameters set on the base settings collection, such as the selected scanner, resolution and bits per sample. That inheritance has no test, so a regression would break scan configuration without anyone noticing.

The scanner test already checks image sizes from simulated sources, and it checks that constructing a Page from a scanner that is not ready throws RCSCANNER_NOTREADY. Nothing covers whether a Scanner built by name actually uses the values put on Settings.Base. If a new scanner's collection starts from defaults instead of the base collection, callers who configure Settings.Base globally would get the wrong resolution or colour depth. I add a case at the end of that test. It calls NameSource(100), selects Name on the base settings, sets ScannerResolution to 200 and ScannerBitsPerSample to RSDII_GRAY, then scans a page through new Scanner(Name).

The assertion compares width, DPI and bits per pixel together in one array: 200, 200 and 8. A mismatch then shows all three values at once. The expected width of 200 probably follows from the 100-unit source scanned at 200 DPI, and I should confirm that. Settings.Base is global, so I reset it with ScannerSetToDefault in a finally block to keep other tests isolated even if the assertion fails.